The UI tests leak state into one another. Windows a test opens, including hidden ones kept by My.Forms and their owned dialogs, outlive it, and the shared program state (the loaded XML database, the new-file flag, the schema type) keeps whatever the last test left. Each test should begin exactly as the program does at startup, so results do not depend on test order.

Today the test helper module only gives access to My.Forms and pumps messages. Nothing resets anything between tests. Forms.frmEdit, AboutBox and the rest stay alive as default instances, and Common.oXMLDB, bNewFile and tSchemaType keep their values. Helpers like DesignWindow even have to work around "changes left from an earlier test." I want one routine that each test class calls from its Dispose. xUnit calls that after every test, so StartTests, EditModeTests, DesignModeTests and the new HelpTests all need to implement IDisposable and call it.

Application.OpenForms alone is not enough, because it misses hidden forms that My.Forms still holds. So I also reflect over the public fields of the Forms object and collect any that hold a Form. Owned dialogs have to be disposed before their owner. Otherwise their finalizers can run later and reach back into an owner that is already disposed. After that I force a collection and wait for finalizers, so nothing fires during the next test. Then I reset the three Common fields to their startup values: a new xmlFile, bNewFile True, and XMLSchemaType.None. A form may end up in the list twice, but disposing it twice is harmless. The test to pin down is that Forms.frmEdit comes back fresh and Common matches a cold start after any other test.